Calling RunBulletTime with explicit fade-in and fade-out durations has no effect on the fades. The effect always eases in and out over the default durations. Callers who need a faster or slower transition into slow motion should get the fades they ask for.

The RunBulletTime overloads that take fadeInDuration and fadeOutDuration accept both values but never use them. Each one forwards defaultBulletTimeFadeInDuration and defaultBulletTimeFadeOutDuration to the full seven-argument overload. This applies to the four-argument form and to the form that also takes playSound. The caller's numbers are silently dropped, and every bullet time fades over the defaults. The fix is to pass the parameters through in place of the defaults in both overloads. The start scale (_timeScale), end scale (defaultTimeScale) and the sound choice (defaultSounding or playSound) stay as they are. The shorter overloads that have no fade parameters probably should keep using the defaults, but I'll check how they route.

A test should start bullet time at 0.1 with a 1-second fade-in, advance half a second, and check that Time.timeScale is still somewhere in the middle, roughly 0.4 to 0.7, rather than already at the target. A loose range avoids depending on the exact easing curve.